The click handler for face items in the GIS client is named Item_OnClickFace1. The trailing "1" is unclear and does not match how the neighbouring handlers, such as Item_OnDelFace, are named. It should get a plain name so the code is easier to read and keep up.

Add builds a UC_FaceItem for each FaceModel. It attaches Item_OnClickFace1 to the item's OnClickFace event and Item_OnDelFace to OnDelFace, then calls AddUi. The "1" suffix suggests a leftover from an editor-generated or duplicated handler. It tells a reader nothing, and it breaks the Item_OnX pattern that the delete handler follows. I am dropping the suffix so the method is called Item_OnClickFace. The body stays exactly as it is, so nothing changes at run time.

The risk in a rename is that other code still uses the old name. Item_OnClickFace1 is private, but it could also be wired up in a designer file or another partial class part, so I need to search the whole project for it. I also need to make sure no Item_OnClickFace already exists in this class, or the rename will clash. No new test is needed. A build that compiles and a manual check that clicking a face item still triggers the handler are enough.